When a cat in the love room is tapped to send it out, or a stopped cat is dragged onto a love slot and refused, the cat is still held as selected. The next tap on a grove floor then places that cat in a room. Neither action should leave anything held, so a later floor tap does nothing with that cat.

In TouchManager, the love-slot branches return early when Select_Cat.iStopCount > 0. The comment there says the return skips the shared reset at the end of the method. The send-out branch also returns right after kMain.LoveRoomOutCat(Select_Cat). In each case Select_Cat keeps its value. A later touch on a grove floor then treats that stale cat as the one to place, which probably explains why the fish room's cat count goes up unexpectedly. I'd rather let these paths fall through to the existing reset than copy a Select_Cat = null into each branch. So the stopped check becomes a guard around InsertLoveSlot, with the condition iStopCount <= 0, and the return after LoveRoomOutCat goes away. The fall-through still needs a check that nothing after LoveRoomOutCat in that branch runs in a way that matters.

The test covers both paths, each followed by the same trip to the grove. In the first, I drag grid cat 0 onto slot_01 and touch it so it is sent out. kPromoteCat on love room 0 should be null, and after tapping floor_01 in the grove, kRoomArray[1].iCurrentCatCnt should still be 0. In the second, I set iStopCount to 300 on FindCatSlot(3) and drag it onto the slot. It must be refused, with kPromoteCat null, and the grove tap must again leave the count at 0. Setting the quest and fruit tutorial flags to 1 keeps the tutorial from blocking the taps.